Printing or saving this form to PDF loses data in one grouping mode: when forms are not one recipient per page, every form comes out as an empty page. The other mode still works. Both paths should group forms by the template's real slots per page, as the other form printers do, so output is correct and stays consistent.

Both the print path and the save-to-PDF path here call FillFormsData with a literal slot count of 0. The comment above the first call spells out the result. In same-recipient mode the slot loop never runs, so each form yields an empty field list. In one-recipient-per-page mode each form still lands alone on a page with '#' suffixed by 1, only because i >= 0 always holds. So one mode prints blank pages and the other works by accident. The other form classes pass literals like 1 or 3, which must be kept in step with their templates by hand.

I'll pass the class's FORMS_PER_PAGE in both calls, and do the same across the sibling forms, so the template's page capacity is defined in one place. I should confirm this class's FORMS_PER_PAGE matches its template. The stale count-0 comment probably needs a look too. A test should run same-recipient mode with several forms and check that pages carry the forms' field values under the right '#' suffixes. It should also check that the per-recipient mode is unchanged.